The classic-mode test that plays three boards to GameClear is brittle. It rebuilds the exact time bonus on its own, using per-stage rates, private timer fields read through reflection, and a frame-exact guess at when each stage ends. It breaks whenever bonus tuning or frame timing shifts, even though the game itself still works. The test should confirm the outcome a player sees: all three stages are cleared, the clear title is shown with a bonus line, the total adds up, and the high score is saved.

At present the test drives each stage frame by frame. Every 18 frames it calls `board.ClearStage()` when `ConnectablePair()` finds a pair. It reads the private `timeLeft` through `Field` and subtracts `Time.deltaTime` to predict what the timer will hold when the stage ends. It multiplies the floored value by a hard-coded rate of 100, 200 or 250, then adds `10f * fever`, which is also read by reflection. The whole assertion depends on the test matching the scorer's private arithmetic and its frame order exactly. Any change to the rates, the fever formula or the order of updates fails the test without any real regression behind it.

I will replace the per-stage loop with a coarse loop. It clears whenever a pair exists and advances with `Loop.Run(0.3f)`, capped at 400 iterations, and stops once `anime._final` is active. After that it checks behaviour: no tiles remain, the stage text reads "3", the first final title is on and the second is off, and `_lineTitle1` reads "Bonus score". The bonus parsed from `_lineText1` must be positive, `_lineText2` must equal the score plus that bonus, and that total must match `HighClassicScore`. I am not copying the formula into the test, because that only ties the test to the current tuning.

One edge case matters: the iteration cap keeps the test from spinning forever if the game never reaches the final screen, and the asserts after the loop will then fail clearly. I will also update the doc comment so it no longer promises a bonus for each stage.